In GameOver, StarsOnThisPerformance copies its `stars` argument into a local named `performance` and then only ever reads that copy. The extra name makes a reader wonder whether the value is changed somewhere. Tidy the method so it reads the parameter directly, with no change in which stars are drawn for any score.

StarsOnThisPerformance(int stars) assigns `stars` to a local `performance` and never touches `stars` again. It then branches on `performance` equal to 3, 2, 1 or 0. Inside each branch it draws the star toggles with GUI.Toggle, picking layout rectangles by whether Screen.height > 868. The local is never reassigned, so it is a pure alias that adds a line and a second name for one value. I'll drop it and compare `stars` directly in each condition. I could rename the parameter to `performance` instead, but then callers using named arguments would break. The method is public and virtual, so overrides probably also use the name `stars`, and keeping it avoids any knock-on edits.

Behaviour must stay identical. The same four equality checks in the same order, and a value outside 0 to 3 still matches no branch and draws nothing. The branch bodies stay untouched. No other file needs to change. A check should confirm that each star count from 0 to 3, at heights above and at or below 868, draws the same toggles as before.